Scenery changes break when a new change starts before the previous one has finished fading. Today the active scenery is only recorded once the one-second fade-out completes. A second change begun during that second therefore chooses its next scenery from the outdated one. The overlapping fades can then act on the wrong panels, leaving the wrong one visible or hidden. Rapid successive changes should always cross-fade correctly from whatever scenery is actually incoming.

Right now changeSceneryCoroutine reads currentScenery and nextScenery throughout its lifetime, including inside the DOTween callbacks. currentScenery is only set to nextScenery in the fade-out's OnComplete. Until then, a second call to changeScenery still sees the old currentScenery and picks a nextScenery relative to it, probably the same one. The tween lambdas of the first change also read the fields live, so once a second change rewrites nextScenery, the first change's fade-in starts driving a different panel. Its OnComplete then deactivates whatever currentScenery happens to be at that moment.

I'll capture prevScenery and newScenery as locals at the start of the coroutine and assign currentScenery = nextScenery right away. Each change then owns its own pair of indices, and the closures can't be redirected by a later change. A change started mid-fade picks from the scenery that is actually coming in. I'm not adding a guard that blocks or queues changes, because overlapping fades are fine as long as each one targets fixed panels. One edge case remains. If a later change has made prevScenery the current scenery again, the old fade-out's OnComplete must not deactivate it, so I only hide it when prevScenery != currentScenery. Any callers that relied on currentScenery lagging behind the fade probably need a look. A test should start two changes within the fade window and check that the final visible, active panel is the last one chosen.